Copying a room's items and data sheet onto a room template (D7) has no test that pins down how it should behave, and the item-copy precondition may refuse a room and a template just because they happen to share an id. A room and a template are different things, so a matching id should never block the copy. The copy should write the room's items onto the template as the template's own items, leave the room's items where they are, and carry the room's data sheet over to the template.

ICopyItemsFromRoomToRoomTemplateService offers CanCopyItems, which takes a room, the target templates and an equipment list type, and CopyItems, which does the copy. IRoomTemplateService offers CopyRoomDataFromRoomToTemplate for the data sheet. Nothing pins down what these do together. My worry is the precondition: it probably guards against copying a room onto itself by comparing ids. A room and a template live in separate id spaces, so a room with id 4 and a template with id 4 are unrelated and must still pass. I would rather pin that with a direct call on bare objects carrying equal ids than rely on whatever ids the database hands out.

The test sets up one equipment list type and saves a template through IRoomTemplateService.Save. It also saves a floor and a Unique room on it, gives the room an occurrence of article 7 with quantity 2, and adds an rfp_values row with text 'oak'. After CanCopyItems with the equal ids, CopyItems and CopyRoomDataFromRoomToTemplate should all return true. article_std_room_quantity should then hold quantity 2 for the template, article and list. The room should still have exactly one occurrence of article 7, which shows that the copy does not move the room's items. rfp_std_values should carry 'oak' under the template's id.

If the copy writes through the ORM, the persister's parameter building probably has to convert ids that are mapped as text into numbers for integer columns. That is why the persister now hands its Mapper to ParamsToDictionary and GetLastPersistedSqlParameter. I'll check that the copy path goes through those calls. If the id check turns out to be wrong, I'll fix it so it stops comparing a room's id with a template's id.